The alert window (ConfirmWindow) is the one popup shown without a mask. It is parented straight under a UI root, so it does not stack with other popups, and a popup opened after it can end up beneath it. Every popup should go on a mask that PopupTools manages, and the alert's mask must not close it on a click.

Today GameUtils.PopupComponent takes a showMask flag. It also resolves a null parent to "UI Root (2D)", falling back to PublicGameObject.publicGameObj. Without a mask, the popup is parented directly. removePopupComponent then has to check whether a MaskPanel sits above the popup. I'll make PopupComponent always go through PopupTools and turn the flag into isModel, which decides whether a click on the mask closes the popup. removePopupComponent then always calls PopupTools.removePopupComponent.

The rest follows from that. ConfirmWindow.Close has to remove itself first, before showNextconfirm runs, so the next alert's mask becomes the top of the stack. LoginDownloadView destroys its parent, the mask. Tests that looked up "UI Root (2D)" now search PublicGameObject.publicGameObj. The two-message window's parent check goes up one more level. In this core test I'll send OnClick to the alert's mask and assert the window survives, then close it with the cancel button and check the answer is false.